The code that creates a new zone from an existing space calls the space's level as if it were a method, so it does not build. The zone should be created on the same level and phase as the space, and the code should compile.

When a new zone name is given, this code reads the phase from the space's ROOM_PHASE_ID parameter and resolves it to a Phase. It then passes `existingSpace.Level()` to `NewZone`. A Revit Space already exposes `Level` as a property, and I expect no extension method named `Level` exists in this project, which is why the call does not compile. The fix is to pass the property, `existingSpace.Level`. I could instead add a small `Level()` extension method so the call works as written. I reject that because it would copy a property the API already has, and the two forms would look alike at call sites.

Nothing else around this call changes. The zone is still named `newZoneName`, and a duplicate name still creates and fills a zone. The level could probably be null for a space that is not placed on any level. I leave that case as it is for now. A test should check that the new zone lands on the space's level and phase and carries the requested name.